In the Raiser's Edge NXT connector, the "Note Type" chooser offers phone types instead of note types. Users who set a note type on a constituent note pick from the wrong list, and the value they pick may not be a valid note type. The chooser should list the real note types.

In the field-value chooser, the branch for the note type field logs "Getting note types". It then calls PhonetypesAsync on the constituent client and passes that result, named phone_types, to ShowChooseFromListForm under the title "Note Type". This is a copy-paste slip from the phone type branch. The form therefore lists phone types, and the user's choice goes back into field_value as if it were a note type.

The fix is to call the SKY API constituent "notetypes" endpoint. For that, the constituent client needs a NotetypesAsync method that returns an ApiCollection<string> in the same shape as the phone types call. I also rename the local variable so it says note types, and I leave the rest of the chooser branch alone. A test could stub the "notetypes" endpoint and check that the list passed to the form holds its values rather than the phone types.